Two hand-item bugs need fixing. A gun whose magazine should hide when out of ammo checks the wrong inventory slot after a shot, so the mag hides or shows incorrectly. Melee attacks also fail to register hits on objects on layer 8, which they should be able to strike.

In the firing branch of armstate 0, we decrement quant[itemselected]. Then, when hidemagonoutammo is set, the code decides whether to hide magmesh by testing quant[itemtoselect]. That variable probably tracks a pending selection and not the gun currently in hand. So the magazine visibility follows some other slot's count instead of the ammo just spent. The check should read quant[itemselected], the same slot we decrement. Keeping that the <= 0 test means the mesh hides exactly when the last round is used.

In the melee branch of armstate 8, the hit raycast mask is built from layers 10 and 21 only. Layer 8 targets are never detected. I am adding 1 << 8 to the mask and leaving the range and hit timing unchanged. I still need to confirm what layer 8 holds in the project, so that melee cannot start hitting things it shouldn't. A test should fire a hide-mag gun down to zero and check that the mag disappears. It should also check that a melee swing hits a layer 8 collider within range.